Workflow ids in the content classes are hard-coded numbers: 18 in the welcome tip, 19 and 20 for insights. The only link from 18 to the follow-up tip workflow is a comment. Each site should name its workflow through the shared workflow id definitions, so the values can't drift apart and readers can see what each number means.

WelcomeTip sets WorkflowId to the literal 18 in its constructor. It sets the same literal again in SetRaw after the base parse, so that a workflow id read by base.SetRaw cannot override it. A comment notes that 18 matches WorkflowIds.FollowupTip. Elsewhere, the insight rules I01 and I02 assign 19 and 20, and the workflow-content-id lookup compares WorkflowId against 19 and 20. Nothing ties any of these literals to the named ids except comments, so a renumbering would silently break them.

I'll swap each literal for its WorkflowIds member: FollowupTip in both WelcomeTip spots, and InsightTemplate1 and InsightTemplate2 in the insight code. I'll also drop the now-redundant "matches 18" comment. Behaviour should not change as long as those members hold 18, 19 and 20, which I still need to confirm. A test should check that a freshly built WelcomeTip, and one after SetRaw with a different workflow id in the raw JSON, both report FollowupTip. It should also check that I01 and I02 map to the expected content ids.